When the user resets the metronome or changes a setting during playback, the playback thread can read a half-updated state. It may play a beat with the new tempo but the old bar position, or the other way round. A reset or change should take effect cleanly between two beats.

Today the playback loop calls ManageBeat with no lock. ReInit writes _1BCount, _currentBeatIndex and _currentBpmIndex with no lock either. RbtnFonctionUp_ManipulationStarted does lock on the page, but its own comment admits this only serialises UI handlers, because the playback thread never takes that lock. So a reset from the UI thread can interleave with a beat. ManageBeat might see _1BCount reset while _currentBpmIndex still holds the old value.

I'll lock on the page in both places: around ManageBeat in the loop, and around the three field writes in ReInit. That way the playback thread uses the same lock as the manipulation handler. ManageLed stays outside the lock so LED work doesn't stretch the critical section. I'm leaving UpdateTimeIntervalFromTempo and UpdateTimeMeasureFromTempo out of the ReInit lock for now. Whether they touch state that ManageBeat reads still needs a look.

Lock ordering matters. If ReInit is called from inside the handler's locked block, the lock is reentrant on the same thread, so that's fine. ManageBeat must not block on the UI thread, for example with a synchronous dispatcher call, while it holds the lock. Otherwise a UI handler waiting on the lock could deadlock. I'll also correct the handler comment. A test should drive ReInit repeatedly during playback and check that every beat sees a consistent index and count.